The end-to-end tests still describe the old match setup, and they no longer match how a match plays. A player now starts a match with 5 cash. That cash counts toward the cash they have obtained, so every cash total in the kill, transaction and reset tests is 5 too low. Hit lines are now logged by the health side and include the damage dealt. Reload is driven by a full press and release of R. The tests should assert what a player actually sees, including the starting balance as an explicit baseline, so they keep guarding the real behaviour.

Today the shooting test expects the line "info: [WeaponComponent] render: hit Soldier1 Body" and a Head equivalent. After the kill it expects cash of exactly 100. For reload it only presses R down and ticks 70 before checking that the magazine is full. The transaction test assumes the player starts at zero. It adds 40, has -50 refused, takes -30 and has a null-player kill refused, which leaves 10 in hand and 40 obtained. A kill then makes 110, the player's own death leaves that unchanged, and the reset leaves 0 in hand and 140 obtained.

The match now grants 5 starting cash. The numbers only work if that 5 also counts in TotalCashObtained. So the transaction test becomes 15 and 45, then 115 after the kill, still 115 after the player's own death, and 0 and 145 after ResetPlayerCash. The kill test becomes 105. I'll assert that the cash is 5 before the first transaction, with a short comment, so every later sum has a visible baseline. Otherwise a reader has to guess where the extra 5 comes from.

I could instead set CashAmount to 0 at the start, as the card tests used to force a value. The card helper no longer does that, though; it edits the saved profile and lets the match hand out its own cash. Forcing a value here would hide the real starting balance. For the hit lines, I'll expect "[HealthComponent] render: hit Soldier1 Body 10" and the Head form with 10. That pins both the new source and the damage amount. For reload, I'll send R down, tick once, send R up, then tick 70 before comparing Ammo to MagazineSize. That mirrors a real key press, which the reload path probably now needs, since a key that is held and never released is not how a user reloads.

A few points stay as they are. The refused transactions must still be refused. Damage from a null attacker must still pay nothing. The reset must still zero the cash in hand while keeping the total obtained. The kill event line in the log stays as it is. The capture, card inventory and one-time reward tests move to the same starting cash and saved profile in their own files.